The race test fixture keeps its helpers to itself: loading a level the way the menu does, reaching the local player and its extras, reading the in-game info text, and running the engine until a condition holds. New test suites for the race extras, rider kit, cameras and effects need these same helpers. Today they would have to copy them, and the copies would drift. The wanted outcome is that other test classes in the same test project can reuse these helpers unchanged.

In RaceTests, Level loads a level by setting strideType in PlayerPrefs and levelType on Preferences, then finds the Niveau on "Parametres". Player finds the object tagged "Player", Me gets its PlayerExtras, Menu finds MainMenuControl on "Interface", Info reads the menu's inGameInfoText, and RunUntil asserts that Engine.RunUntil succeeded, failing with "timed out" otherwise. All of these are private statics. A new extras test class wants to write calls like Level("Track", "100"), RunUntil(...), Me.nbImpactPetard and Info directly. It probably imports them with a using static on RaceTests. Private members cannot be reached that way.

I'll make just those members internal. Public isn't needed, because the callers sit in the same assembly, and internal keeps them out of any wider surface. I'll also leave alone the helpers the new class doesn't use: Device, Shown and Visible stay private. A shared base or helper class would be tidier, but it would mean moving code around in the existing race tests for no gain right now. The behaviour of each helper stays exactly the same, so the existing race tests should pass unchanged. The real check is that the extras suite compiles against these names and runs. Any conflicts will show up there; the multiplayer suite does define its own Menu and Level, but it does not import RaceTests, and its own members take precedence inside its class.